Tapping a coin in the piggybank scene should make that coin jump. The camera script finds the coin by re-reading the touched object's name rather than the name it already has under the fingertip. The test scene's coin names should also match the lowercase form the coin-tap path probably relies on.

Today PiggybankCameraBehaviourScript looks up the tapped coin with GameObject.Find(touchdata.currentGameobject.name), although it already holds nameunderfingertip. The comment notes that the lookup goes by name, so with duplicate names the first match gets the force. My guess is that the coin branch is chosen by matching the lowercase name "coinactive…". Our test scene builds the coins as "CoinActive1".."CoinActive4", so it probably doesn't drive the same path the real scene does. I'll pass nameunderfingertip to the lookup so the object that gets the force matches the name the tap logic already uses. I'll leave the by-name lookup itself alone, duplicates included, and not widen this into a rewrite. How nameunderfingertip is filled in still needs checking.

Next, the scene builder in Scenes should name the coins "coinactive" + (i + 1), and PiggybankTests should tap and find "coinactive2" and "coinactive1". The test should pin down that tapping coinactive2 gives it upward velocity (y > 0), and that coinactive1's velocity stays at Vector3.zero. That shows the tapped coin moves and coinactive1 does not.